Shape drawing code reads adjust values by calling ShapeOption.method_0() and comparing the result to ids such as 327–330. That name says nothing about what it returns. We want the option-id accessor to read clearly as the id at every call site, so the adjust-handling logic is easy to follow and review.

In this file the draw code loops over the options as ayg.ShapeOption. It checks each option's method_0() against 327, 328, 329 and 330 and puts Convert.ToInt32(option.GetValue()) into adjust1 through adjust4. The meaning is only clear once you know that method_0 returns the option id. The same opaque accessor is used across many shape classes: callouts, arrows, brackets, outlines and geometry. An outline-style type also has its own unrelated method_0() that is used as a "no outline" test. That name clash makes the code harder to read.

I am renaming the accessor to GetId and updating every caller in the same change. The other shape files change with it, and outline style's method_0 becomes IsNone. Behaviour stays the same. The comparisons, the order of the loop, and the throwing conversions are all left as they are. The main risk is a call site I miss, which would only show up as a build failure. So I will rebuild the whole project. Existing drawing tests should still pass without any changes.